From the main window, files in the explorer can be opened by double-click, sent to the pauta or passed to the horarios wizard. They cannot be sent to the playlist or placed on a shot button. A shot button cannot be cleared from there either. The shots show shortcut labels, but pressing those keys does nothing. In the Shots tab, a new program cannot be created by typing a name. An operator on air needs to load jingles onto shot buttons and fire them from the keyboard without leaving the main screen.

Today the main window's code-behind handles only a few gestures: selecting a folder, double-clicking a file, picking audios and moving them in the pauta, opening the horarios wizard with the selected rows, and opening the other windows. The rest goes through bindings to MainViewModel's child view models. Nothing routes explorer files to `_vm.Playlist` or `_vm.Shots`. Nothing listens for keys at window level, so the shortcut labels on the shots are decoration only.

I'm putting the new gestures in code-behind because they depend on things the XAML can't bind cleanly. `FilesGrid.SelectedItems` is a multi-selection. The target shot is the `ShotButton` in the clicked element's DataContext. For the playlist I snapshot the selected `AudioFileItem`s with `ToList` and await `AddTrackAsync` for each one in turn, so the tracks keep their order. Assigning a shot uses the single `FileBrowser.SelectedFile` and `AssignFileAsync(shot.Index, …)`. Clearing calls `ClearShotAsync`. Creating a program belongs in `ShotsViewModel`, as a bindable name plus an async command. The command trims the name, ignores blank input, saves, reloads the list and selects the new program.

The key mapping has to match the labels. F2–F12 map to slots 0–10, Ctrl+1–Ctrl+9 to 11–19, Ctrl+0 to 20, and Ctrl+A–Ctrl+Z to 21 onward. F10 arrives as `Key.System`, so I read `SystemKey` in that case. The modifiers must match exactly, so Ctrl+Shift combinations and plain letters typed into the program-name box don't fire shots. I set `Handled` only when a slot matched. A TextBox probably handles Ctrl+A itself before the window sees it. Whether `FireSlot` ignores empty or out-of-range slots still needs a look.

The player test should follow the real flow. It creates a program with a unique name and assigns a tone file to slot 2. It then checks that the repository holds one item with slot 2 and name "Jingle", calls `FireSlot(2)` (the slot F4 maps to), and confirms the button plays and audio reaches the mixer output.